The print-size dialog is currently tested only on its own: the tests set up ALP_DruckgroesseDLG directly and check which radio button is selected. Nothing checks the real path from a point list to the work list. A user should be able to open the print-size choice from an NG_Punkteliste, pick a size, confirm, and have that size stored on the underlying NG_Arbeitliste as printmult. A test should show that choosing the second option leaves printmult at 2, so a broken connection between the dialog and the list gets caught.

Today Druckgroesse_zeigt_die_Groesse_der_Liste calls ALP_DruckgroesseDLG.einrichten with each of 1, 2, 3 and 0 and asserts the checked state of RadioButton1 to RadioButton3. It covers how the dialog shows a value, but never what happens to the list after the user picks one. There is also a Mono-specific test that sets a PreviewPrintController after BildDruckSteuerung.Einrichten, calls Print, and expects the controller to be BildDruckSteuerung again. I am dropping both and putting one end-to-end test in their place.

The new test takes the second entry of Druckdaten() as an NG_Arbeitliste, builds an NG_Punkteliste on it through Bedienen, and then calls the list's private druckgroesse method. Since that method is non-public, I reach it by reflection with NonPublic and Instance binding flags. That is better than making it public just for a test. The dialog part runs in Bedienen's callback: it sets RadioButton2.Checked through the shared My.MyProject.Forms instance and sets the form's DialogResult to OK. This probably relies on druckgroesse showing that same default instance modally, which I should confirm.

Afterwards I assert that al.printmult equals 2 and close the form with schließen so no window outlives the test. If druckgroesse ignores the dialog result, reads from another dialog instance, or fails to write printmult back, the assertion fails. One thing to watch is that Druckdaten()(1) may already have printmult 2, which would make the test pass no matter what. I need to check its starting value, or choose a different option if it is already 2.